In individual ("single") commu scenes, the character has a set of reactions: the eCommuSingleReaction values such as the tap reactions from TAP_HEAD through TAP_WAIST and the RESULT entries. Today the event class gives callers no way to play one of these reactions, to check whether the current script has one, or to tell when one has finished. Callers need to start a reaction by name, with or without tap-to-skip. Missing reactions should be handled without error. Callers also need to know how many real reactions exist, leaving out the INIT placeholder.

The class already holds an m_scheduler, and it already defines the enum eCommuSingleReaction. It also builds count constants such as SHORT_EVENT_COUNT with LanbeTix.Utility.EnumCount. There is nothing yet that links a reaction to the main script. The plan is that each reaction lives in the main script as a section named exactly like the enum value. So reaction.ToString() becomes the section name, and I avoid keeping a separate string table that could drift. For the count, I take the enum count minus one, because INIT is a placeholder and not a playable reaction. This assumes INIT is a single entry, which is worth a quick check against the enum.

Some scripts may not define every reaction. Starting a section that isn't there should not throw or hang. So the start method first checks with IsExistSectionInMainScript. If the section is missing it returns false, so the caller can fall back. If it exists, it sets IsEnableTapSkip on the scheduler and then runs ExecuteSectionInMainScript. Tap reactions and result reactions probably want different skip behaviour, so the caller passes that in, and I don't hard-code it. I also add a separate existence query, so UI code can grey out reactions without starting anything. For finish detection I expose the scheduler's IsExecuting. It is coarse, because it is true for any script running, but a reaction is the only thing the scheduler runs at that point.

The tap check is a range comparison from TAP_HEAD to TAP_WAIST. It only holds if those values stay next to each other in the enum, so the enum order must be kept. Tests should cover these points. The count should leave out INIT. The tap check should be true at both ends of the range and false for the RESULT entries. Starting a missing section should return false and leave the tap-skip setting unchanged.